The upgrade panel draws its target label and wrapped item-slot text through a mix of near-identical text-drawing variants on TextTheme presets (label wrapper, simple label, level stripe, label panel, stripe, shadow text), picked seemingly at random for each branch. Some of its item-slot text is also wrapped with a different line-wrapping routine than other screens use. Text on this panel should be drawn and wrapped the same way as everywhere else, so that each branch looks consistent and any future fix to text rendering applies to every branch. Positions, anchors and branch logic must not change.

Right now each render path in AutoUpgradePanel picks a label style from the effect count. Preset02 is used when the count passes its threshold, and Preset06 otherwise. It then wraps the first item slot's text with Preset16 and draws either the whole text or the first two wrapped lines. The branch structure is sound. The trouble is the calls themselves. One path draws with DrawLabelWrapper and DrawLabelSimple, another with DrawStripe and DrawShadowText, and the item lines use DrawLevelStripe, DrawLabelWrapper or DrawLabelPanel with no clear reason for the choice. DrawTextBlock already exists on the theme and is used elsewhere for exactly this kind of placed label, for example the Preset06 fallback in another render path of the same class.

The need is consistency. Every one of these calls has the same signature: canvas, text, x, y, anchor. They differ only in which rendering variant the theme runs. With so many variants, a fix to one of them leaves the others alone, and two branches of the same panel can render differently for no good reason. I will point every label and item-line draw in both render methods at DrawTextBlock. I will keep the arguments exactly as they are: the same Waypoints and CellSize offsets, the same divisor terms, the same PanelY, the same anchor values. Only the rendering call changes. Layout stays where it is.

I also want the wrapping to match. In the second render method the item text goes through WrapTextArrayC. Other places that feed wrapped lines into these draws are moving to the G variant, so I switch this call too and keep the width argument of -66. The first method wraps with WrapTextArrayD, and I leave that call as it is. I could fold every variant into a new helper on AutoUpgradePanel instead, but the theme already offers the single entry point I need. A local wrapper would only add another layer of indirection.

The edge cases sit in how the wrapped arrays are indexed, and I must not disturb them. In the second method a one-line result draws the full text and returns. The later b.Length > 0 check therefore only runs with two or more lines, so b[1] is in range. In the first method, an empty result draws ItemSlots[1].Text even though only ItemSlots[0] is null-checked. That deserves a separate look, and I am not touching the conditions here. The effect-count helpers (CountFallback, CountEntries) and their thresholds also stay as they are.

Other files need the same treatment so the result is uniform. The other partial parts of AutoUpgradePanel, FrameRenderer's DrawBlock and its tile-layered drawing, and BattleMoveAnimation's "not set" and countdown labels all call the same scattered variants and should move to DrawTextBlock. In those files, some DrawLabelDefault calls are probably left as they are for now, and I should check whether that is intended before widening the sweep.

For testing, I want to pin down that each branch still renders its text at the same coordinates and anchor as before. That means the label for both effect-count outcomes, and the item text for each wrapped-length case: empty, one line, and several lines. I also want a check that the wrapped line count for a representative long string under the G routine matches what the panel expects. That way the switch from C cannot silently move text between the one-line and two-line branches.